The building-area tests only look like player tests. They call On_SimpleTap on a building directly, close screens through UIMgr instead of their close buttons, and harvest a field by calling HarvestCrop. A locked area is unlocked by calling its tap handler. So picking, close buttons, the spade drag and the product wheel's clicks are never exercised. Bugs that a real tap would hit go unnoticed. The tests should go through the same input the player uses and check what follows. The feed-mill test should also pick a product from the wheel.

Today each test in this class starts a fresh Game and waits for MainUI and BuildingMgr.Instance.isLoaded. It then finds buildings with FindObjectsOfType<Build>() and calls On_SimpleTap on them. The header comment admits this: GestureMgr calls On_SimpleTap on the picked building, so the tests skip straight to the call. The shared Close helper calls UIMgr.Instance.Exit() and waits until 19 Build objects exist again. PriceConfirm digs the CurrencyConfirmUI out of UIMgr because its InitItem hides m_txtTime's parent, and in the placeholder layout that parent is the screen itself. None of this touches the collider pick, the close buttons, or anything that has to be ready before the island takes the next tap.

I want each tap to be a real pointer press and release over the building, so GestureMgr picks it by its model's collider. The neighbouring BuildingTests already has the pieces for this: StartOnIsland, Building via BuildingMgr.GetBuildingByID, Tap, DragSpade, and Screen for world-to-screen. I reuse them instead of writing a second copy here, and make Cell and DragOut internal so other tests can call them too. The locked area is tapped at a world point over its cell, (8, 1, 56), not through the LockArea handler. I open the confirm dialog with Opened<CurrencyConfirmUI> like every other screen. Whether the time group now sits in its own parent still needs a look.

Closing goes through each screen's own button. StorageUI, EmptyHatchCaveUI, TalentUI, ElemeUI, BreedHouseUI and ProduceUI have OnBtnClose. MarketUI gets its btnClose Button's onClick invoked. The new Closed helper waits for MainUI and then 90 more frames, because the camera has to come back from the screen's focus. Until it does, a screen-space tap would probably miss the building. The harvested field likewise gets 30 frames before it is tapped again.

Real taps expose one thing the direct calls hid. After the talent temple, the island's buildings seem to take one tap only once. An override of OnDisable that resets m_isTapAnimPlay never calls base.OnDisable, so the base class's own teardown is probably skipped. I add the base call, and I leave a comment at the eleme-station tap so the sequence shows why it matters. The stable loop still allows up to three taps, because a waiting bubble is collected before the stable opens.

The feed-mill test now clicks the wheel through ProductionItem.OnPointerClick, and I check there are three products. Deluxe Feed should show "Need Lv.2 Feed Mill" and Berry Pie an empty unlock text. With Berry Pie selected, the drag must send resourceID 202. Wheat 2101 should end at 5, item 2102 at 2, and the harvest should leave 2 of 2202. The spade is dragged over the field with DragSpade, so HarvestCropUI's raycast hands the field to HarvestCrop itself. The harvest request still has to send resourceID 101.

The server assertions stay as they are: buildingID, zoneID, items, completeType and the request counts. The tests should pin down that every screen opens from a pointer tap and closes from its button. The island must still take taps afterwards, and the product a click selects must be the one that gets grown and harvested. If picking or the disable teardown breaks, these tests should now fail where before they passed.